The Janus.Windows.Ribbon painting routine that draws a rounded outer border and a rounded inner border leaks GDI+ graphics paths on every paint. Repeated redraws pile up unmanaged handles until finalization. Each path should be released as soon as it has been drawn.

The routine builds a GraphicsPath from arcs and lines around the region and strokes it with pen. It then shrinks the region with Inflate(-1, -1) and assigns a new GraphicsPath to the same variable. That second path is stroked with penS. Neither path is ever disposed. Because the variable is reassigned, the first path is simply dropped. Both paths wrap native GDI+ objects, so frequent repaints pile them up until the finalizer runs. The method already disposes brush at the end, so it clearly intends to clean up its resources.

The smallest fix is to call Dispose right after each DrawPath, before the variable is reused. Wrapping each path in a using block would work too. But the code shares one variable across both passes, and a plain Dispose fits the existing brush.Dispose() style without restructuring. I should still check whether pen and penS are disposed further down. Exceptions between creating and drawing a path stay unhandled, the same as for brush.